This component is meant to keep a list of other GameObjects active only while it is active, but its enable, disable and destroy handlers do nothing. The linked objects never switch on or off. They should follow this object. When the "only on self" option is set, they should react only to this object itself being switched off, not to a parent being hidden.

Right now OnEnable, OnDisable, OnDestroy and CheckDisable are all empty, so linkGameObjects is never touched. On enable I want to switch every link on. On disable, the normal case switches them off. The onlyOnSelf case is subtler. Unity calls OnDisable when either the object or one of its parents goes inactive. gameObject.activeSelf tells the two apart: it is already false when the object itself was switched off. In that case I switch the links off. If activeSelf is still true, only the hierarchy went inactive, so the links stay on. Later the object itself may be switched off while its parent is hidden, and no OnDisable fires then.

That is why I raise the AddCehckDisable flag (the name is unclear). It probably hooks CheckDisable into a later poll. CheckDisable switches the links off once activeSelf is false and then clears the flag. OnEnable and OnDestroy clear it too, so nothing keeps polling a destroyed or re-enabled object. The helper skips a null list and null entries. I still need to check how that flag drives the polling.

Tests should cover these cases:
- enabling turns the links on, and disabling the object turns them off;
- with onlyOnSelf, hiding the parent leaves the links on until CheckDisable sees activeSelf false;
- destroying the object leaves no pending check.